Several UI notification and item methods have misspelled or oddly cased parameter names: "recies" in the recipe notification methods, "OnFilled" on a progress init, and "holdedNumb" on a required-item init. These read as typos. They should be renamed to clear, conventionally cased names without changing any behaviour.

OpenRecipes takes a list named "recies". It passes that list straight through to ScrollableNotificationWindow.Init, which uses the same misspelling in its loop and in its row-visibility check. The name is a typo for "recipes". Leaving it in place spreads through every caller who reads the signature. The fix is a pure rename of the parameter, done in both OpenRecipes and the window's Init. I won't add an overload or keep the old name alongside the new one. Positional callers are unaffected. Any caller that passes the argument by name as "recies:" would break, so I should search for that.

While I'm in these files, I'll fix the same kind of naming problem elsewhere. The progress Init's "OnFilled" parameter gets lower camel case. "holdedNumb" becomes "heldCount", and I'll update the comment that refers to it so it uses the new name. Behaviour stays identical, so no new test is needed. The project compiling, plus a check for named-argument call sites, covers it.